The comparison operators that the helpers and managers use to build query criteria have a different name in each Sage version library. Equality is spelled one way, and inequality has several spellings, such as "DifferentFrom", "Different" and "NotEqual". The logical "and" is also written in two ways. The same duplicate check for a staff member reads differently from one version to the next, and none of it lines up with the operator names now defined centrally. We want one naming used everywhere, so the checks read alike across versions and build against that shared definition, with no change in behaviour.

In this helper, the staff-member checks build their filters from `CriteriaComparison` and `CriteriaLogical`. The insert check rejects any row that has the same `Nom` and the same `Prenom`, where a null `Prenom` is compared as an empty string. The update check first confirms that the record exists. It then looks for the same name pair with an extra `Id` clause that leaves out the record's own row. The `Matricule` check returns early when there is nothing to check. With `Id` 0 it counts every row that has the staff number; otherwise it adds the same own-row exclusion. These checks use `ComparisonOperator.Equal` and `ComparisonOperator.DifferentFrom`.

The trouble is the vocabulary, not the logic. This file says `DifferentFrom`, the V2 helper says `Different` and writes `LogicalOperator.AND`, and the I7_70 code says `NotEqual`. The operator names are being unified to `Equals` and `NotEqualTo`, with `LogicalOperator.And`. Once the shared definition carries only those names, every call site that uses an old name stops compiling. I would rather move all callers to the single spelling than keep old names around as aliases, because aliases keep the inconsistency this work is meant to remove.

The change here is purely about names, so every condition has to keep its exact meaning. `Prenom ?? string.Empty` stays as it is, so a null first name still matches a stored empty one. The `Id == 0` branch still skips the own-row exclusion. The update check still excludes its own `Id`, so saving a record unchanged does not report it as its own duplicate. I also need to confirm that `ComparisonOperator.Equals` resolves to the enum member and not to the inherited `Equals` method. An enum member with that name is unusual, and I want to be sure it compiles cleanly.

Other places have to follow. The V2 and I7_70 Collaborateur helpers need the same renaming. The I7_70 Gamme manager filters on `G_Type`, `G_Intitule`, `RefArticle`, `AR_Ref` and `AG_Type`, and it needs the same renaming too. Wherever the criteria are turned into SQL, the code that maps each operator to its SQL operator probably has to handle the new names. That mapping still needs a look, because a missed case there would fail at runtime and not at compile time. A project-wide search for the old names should find any remaining call sites.

The tests should pin down behaviour that stays the same. An insert with an existing `Nom`/`Prenom` pair is rejected. An insert with a null `Prenom` is rejected when a row with an empty one exists. Updating a record without changing its name passes. A `Matricule` already held by another row is rejected, both for a new record and for an existing one. A record's own `Matricule` does not block its own update.